The Android order screen still branches on the old order status names: Placed, Confirmed, Fulfilled, Cancelled and Delivered. The order model now reports a different set of states, so this screen no longer compiles against it and can set the wrong button behaviour. Update the screen so that edit, cancel and pay work correctly under the current order lifecycle.

Checkout only goes ahead when the order status is Confirmed. The switch that sets up the buttons handles five cases. Placed makes the edit/pay button available, makes cancel depend on isOrderCancellable, and turns on edit mode. Confirmed and Fulfilled restyle the button and enable it only if hasPaid() is false. Confirmed also relabels it "Pay". Cancelled sets the payment status text, and Delivered allows nothing. The OrderStatus enum now uses INITIATED, PICKED_UP, OUT_FOR_DELIVERY, CANCELLED and DROPPED, so these old names break. I map each old name to its nearest new state rather than reworking the logic: INITIATED for Placed, PICKED_UP for Confirmed, OUT_FOR_DELIVERY for Fulfilled, CANCELLED for Cancelled and DROPPED for Delivered. This keeps each branch's behaviour the same. The checkout guard follows the same mapping and moves to PICKED_UP.

The mapping is my reading of the meanings, not something the enum states, so someone who owns the order lifecycle should confirm that payment belongs at PICKED_UP. Any new enum value that has no case falls through and keeps the default view. That needs a look if the enum has more members. Other users of OrderStatus need the same update. Tests should check that each status sets the expected button state and "Pay" label, and that checkout runs only for PICKED_UP.